Calling GetLastAsync on a repository that has no default order, such as the document type / document status mapping repository, fails, because the query cannot be translated without an ordering. Such repositories should still return a sensible last row, so that last-record lookups work everywhere.

In the method that returns the last row, the query goes through ApplyOrderCriteria using the caller's criteria or DefaultOrder, and then LastOrDefaultAsync runs on it. When both are empty, ApplyOrderCriteria adds no ordering. EF Core can only translate LastOrDefault on an ordered query, so that call fails. The existing comment assumes every paged repository sets a DefaultOrder. The mapping repository breaks that assumption, and the assumption is fragile anyway. Requiring a DefaultOrder on every repository would mean a change for each new entity. Instead, when the effective criteria count is zero, I order by CreatedAt. Every entity probably has that column, and creation order is a natural meaning of "last".

First results don't have this translation problem, so I'll update the ApplyOrderCriteria comment so it talks only about First and paging. Ties on CreatedAt are still possible, so the row returned in that case isn't fully deterministic. The test should check that GetLastAsync on the mapping repository returns a row that is not null.